The signal-name list still includes the ramp signals SigRmpForceSS, SigRmpPrint and SigRmpSSDetect. They should no longer be treated as signals the utilities handle, so whatever walks this list only deals with signals that are actually expected.

The string array in this namespace lists the Sig* names, from SigApoElapTime through SigStartCycle. Among the ramp entries it holds SigRmpDate, SigRmpForceSS, SigRmpOnOff, SigRmpPrint, SigRmpSSDetect and SigRmpTime. Three of these, the force-steady-state, print and steady-state-detect signals, are probably not expected by the current setup. Any code that iterates the list would then look them up or report on them needlessly. I am aligning other identifiers, such as phase and CIMIO list ids, with the values the system actually uses, and the signal list needs the same cleanup.

I only drop those three names. The rest of the list keeps its order, including SigRmpDate, SigRmpOnOff and SigRmpTime. I still need to check where the array is consumed, in case an index or count is derived from it. A test should confirm the three names are absent and every remaining name is still present.